In the camera tour script, the field that holds the tour camera's starting position has a vague name, `temp`. Readers can't tell that it is the spot the camera goes back to when the tour ends. It should have a name that says what it stores, so the restore logic is easier to follow.

Right now `Start` saves `manYouCamra.transform.position` into a field called `temp`. When the tour finishes, the branch in `Update` sets `flag` to false, turns `FPSController00` back on, hides `manYouCamra` and writes `temp` back into the camera's position. The comment in `Start` already has to explain what `temp` means, which shows the name isn't doing its job. I'll rename it to `startPos` and reword the comment to match.

This is a pure rename with no change in behaviour. The field is private, so it is only used in this class. I'll still search the project for any reflection or serialized use, but a private non-serialized field probably has none. A test only needs to show that after a full tour the camera ends up back at the position it had in `Start`, the same as before.